The music manager misbehaves in several everyday cases. Changing the master volume throws away the current track's own volume, so a quiet track suddenly plays at full level. After the game loses and regains focus, music that had been stopped, for example before a level, starts playing again. The first music asked for "at the end of the music" never starts, because nothing is playing to end. A cross-fade does not run over the configured fade time, and asking again for the music already fading in disturbs the fade. A manager created without the splash scene has no audio sources. Each of these should behave as expected.

The MasterVolume setter clamps the value and then writes it straight into load.volume. That drops the per-track factor that the play path takes from volumes[music]. The play path folds both factors into cachedLoadVolume, so the track factor is not kept anywhere on its own. I will store it in a new trackVolume field. The play path sets trackVolume and then derives cachedLoadVolume from it. The setter recomputes cachedLoadVolume as trackVolume times MasterVolume and applies that to load. A track at 0.5 with a master volume of 0.6 should then play at 0.3. The outro source keeps plain MasterVolume, which I am not changing here.

On focus loss, the code pauses each source only if it is playing. It then sets both wasLoadPlaying and wasOutroPlaying to true regardless. On focus regain, wasOutroPlaying is set to outro != null, so the flag stays true after any resume. That is why stopped music comes back. I will set each flag inside its own branch, only when that source was actually paused. On regain, both flags reset to false. After a StopMusic, a lose-and-regain focus cycle should then leave nothing playing.

The EndOfMusic case always passes true as the second argument of PlayClip. That argument is probably what makes the clip wait for the current one to finish. When load is not playing, nothing will ever finish, so I pass load.isPlaying instead. The very first music then starts at once.

The CrossFade case has two problems. It never sets crossfadeWaitTime, which only EndOfMusic assigns, so the fade divides by whatever value is left over from before. I will assign crossfadeTime there as well. It also puts the new clip on outro without setting levelInOutro, even though that field's comment says it marks outro as holding the incoming clip. The same-music check probably relies on that flag. Without it, asking for the fading-in music again likely restarts or disturbs the fade instead of letting it finish. I need to confirm where levelInOutro is read. Inside the fade loop, each step yields WaitForSeconds(crossfadeWaitTime / 100f). That wait of a hundredth of the fade time gives coarse, frame-rate-dependent steps, so I will yield null and update the volumes once per frame. How elapsedTime advances still needs a look, to make sure it accumulates real time per frame. The clamp after the loop already sets the final volumes exactly.

The fallback path, used when no manager exists, builds a GameObject and adds the script, whose Awake runs immediately. Awake probably looks up the two AudioSources it uses as load and outro, so they must exist before the script is added. I will add two AudioSource components first. The other fallback, giving Awake the job of creating its own sources, would also touch the splash-scene manager, which already has sources.

Tests should pin down each behaviour:
- a 4-second cross-fade stands at 0.5 and 0.5 after 2 seconds;
- asking for the same music again lets that fade end with only the new track at 1.0;
- an end-of-music request with nothing playing starts immediately;
- master volume scales the track volume;
- focus regain resumes only what was playing;
- a manager created without the splash scene has exactly two sources.